In the second player's controller, the knife ray in Update is called `men` and the touch count is called `avt`. Neither name says what the value holds, which makes the attack and touch code harder to read and review. The locals should have plain, descriptive names that match the first player's controller. Gameplay must not change at all: the same ray, the same reaches and the same damage.

In Update, `men` is a Ray built from the position of the "Spawn1" object along p1.forward. It is used only for the knife check, which is a Physics.Raycast when attack is 3: 0.2 units by key and 0.1 by touch, taking 0.5 from PlayerOneController.hpNow whenever the hit collider is tagged "p1". `avt` holds Input.touchCount and bounds the loop over touches. The names are unclear, and the other controller has the same problem with `menn` and its own `avt`. I'm renaming them to `ray` and `count` in both files so the two scripts read the same. The two scripts duplicate a lot of logic, but merging them is a bigger change than this task needs.

The rename is purely local. Both names are declared and used only inside Update, so I have to update the two Physics.Raycast calls and the loop bound, and nothing outside the method refers to them. I'll check that no other `ray` or `count` is already declared in Update, since a clash would either fail to compile or pick up the wrong value. No behaviour changes: reach, tags, damage and the touch iteration all stay the same. A test should pin down only that: a knife hit within range still removes 0.5 from the other player, and multiple touches are still all processed.